In the network settings group box for IP address, subnet mask, gateway, primary DNS and secondary DNS, the four-part octet entry boxes and the dots between them do not show up properly. The whole-address text boxes and their captions sit in front of them, so the segmented fields are covered or only partly visible and users cannot reliably click into or read the individual octets. The octet boxes and dot separators should appear in front of the whole-address fields, and the static layout of the group should otherwise stay as it is.

Right now the designer code for groupBoxNetIPAddress starts by adding labelNetIPAuto, comboBoxNetIPAuto, labelNetIPAddress and textBoxNetIPAdd, and only then the four octet boxes textBoxNetIPAd1 to textBoxNetIPAd3 (and the fourth) with labelNetIpDot1 to labelNetIpDot3. The subnet, gateway, primary DNS and secondary DNS rows follow the same pattern: the caption label and the whole-value text box (textBoxNetSubnetMask, textBoxNetGateWay, textBoxNetDNS, textBoxNetSecDNS) come before their octet boxes and dot labels.

In WinForms the order of Controls.Add sets z-order. The control at index 0 of a collection is drawn on top, and each later one goes further back. So with the current order, every whole-value text box and caption is in front of its octet boxes and dots. The whole-value boxes probably share screen space with the octet boxes, likely as an alternate way to show the same address. Where they overlap, the octet fields are painted over and the wrong control takes clicks. That explains what users see.

My fix is to move those twelve Controls.Add calls to the end of the group's list, after labelNetSecDot3, keeping their current relative order. Then all the octet text boxes and dot labels come earlier in the collection and draw above the whole-value boxes, labels, labelNetIPAuto and comboBoxNetIPAuto. The group's Location (6, 36), Name and Size (300, 214) and everything after them stay as they are. One option is to call BringToFront or SendToBack at runtime from the form code. But that splits the layout between two places, and the designer would still serialize the old order. Fixing the order in InitializeComponent keeps the designer as the single source, and a later edit in the designer will keep this order.

Moving the caption labels and comboBoxNetIPAuto to the back is harmless only if they don't overlap an octet box. If any caption's bounds run into an octet field, that caption will now be hidden in the overlap. I still need to check the Location and Size values set for each of these controls further down. Tab order should not change as long as each control has a distinct TabIndex, because focus follows TabIndex, not collection order. I'll confirm there are no duplicate TabIndex values in this group that would make collection order matter.

Nothing outside this group box needs to change for the drawing itself. If any handler indexes groupBoxNetIPAddress.Controls by position, or walks it and assumes a fixed order, the new order would break it. I'll search the form code for that. Code that shows or hides the whole-value boxes against the octet boxes, probably tied to comboBoxNetIPAuto, will also need a look. That visibility logic may have been hiding this problem in some modes and not others.

For checking, there is little to unit-test in designer code, so I'd add a small form test. It builds the form, then asserts that for each row, GetChildIndex of every octet box and dot label is lower than that of the matching whole-value text box and caption. By hand, I'll open the settings in each mode of comboBoxNetIPAuto and confirm the segmented fields show fully, take the mouse, and that Tab still steps through the fields in the expected order.